When a trainee's training bubble is tapped in the gym, the EXP the gym pet sends afterwards is computed from the hospital pet's HP bonus, not from the gym pet's own EXP bonus. Upgrading the gym pet therefore has no effect on that delayed EXP, while changing the hospital pet does. The delayed pet EXP should scale with the gym pet's EXP bonus, so that buying and upgrading the gym pet actually pays off.

In RoomHeroes, after training EXP is paid, a HealDot missile of DotType.Exp flies from the gym pet's transform, and its callback computes num1 as EXPValue multiplied by hospitalArea.GetHPBonusByPet(). The flight starts at GYMArea.myPet, but the multiplier comes from the hospital, so this looks like a copy from the HP dot path. The fix is to use GYMArea.GetExpBonusByPet() there and to correct the comment. The rest of the callback, flooring for display with a minimum of 1 shown and adding the raw float, stays as it is.

The existing test, ATappedBubblePaysItsRoomsFormula, cannot catch the mix-up. Its comment gives the gym pet a 10% bonus, the same as the hospital pet's, so the two bonuses are equal and the wrong source gives the same number. It also stops right after the tap and never waits for the dot to land. I need to make the two bonuses differ. I'll open the upgrade panel on the gym tab, fund the player with diamonds and money, call BuyPet and ClickUpgradeButton on the GYMPetButton, and close the panel. Then I'll assert that the pet object is active and that GetExpBonusByPet() reads 0.12, while the hospital pet stays at 10%.

The existing assertion stays: the immediate payout after the tap is 22 EXP, and the trainee remains level 1. Then the test runs two more seconds, long enough for the dot to land, and checks that nowExp equals 22 × 1.12, within float precision. With the old code this would have come out as 22 × 1.10, so the assertion pins the bonus to the gym pet.